When a player releases a touch on a locked skill button, or on one whose skill scheme can't be used right now, the pad stays in a "touching" state. The UI still believes a touch is active, so later input misbehaves. Every release should fully end the touch, whichever path it takes.

In the touch-end handler of SkillPadView there are two early returns. One fires when `_curTouchSkillBtn.ctLock.selectedIndex` is nonzero, meaning the button is locked. The other fires on the unusable-scheme path, which either offers a scheme switch or calls `ReqSelSkillSchemeOpt(1)`. Both returns skip whatever cleanup the normal path does later. So `_curTouchSkillBtn` keeps pointing at the released button, and `ToolManager.SetUITouchState` is never reset to false. The next touch or move can then act on a stale button, and the global UI-touch flag stays stuck at true.

The simplest fix is to clear `_curTouchSkillBtn` and call `SetUITouchState(false)` right before each early return. Restructuring the method into a single exit would touch more code. I still need to check that the normal path further down resets the same two things, so all three exits agree. A test should pin this down: release on a locked button, and release while the scheme is unusable. After each, `_curTouchSkillBtn` should be null and the UI touch state false.